Choosing "Rabat na wszystko" in the document window and entering a percentage in the Rabat dialog has no effect. The line items keep their old discount and price, and the saved document total stays undiscounted. The discount should land in every item's Rabat cell, lower the after-discount gross price, and carry into the saved document value. The discount-for-services path and its sibling need the same fix.

When the Rabat dialog returns, each branch walks the rows of dgvTowary. For each row it makes the Rabat cell current and calls BeginEdit(true), assigns the formatted rabat to the cell's Value, then calls EndEdit and fvRabatZmiana. The cell is in edit mode while the value is assigned. EndEdit then probably commits whatever the editing control still holds, which is the old text, over the new value. So fvRabatZmiana recalculates from the stale discount. My fix is to call EndEdit right after BeginEdit and only then assign Value, so nothing can overwrite it before recalculation. I keep the current-cell and BeginEdit steps instead of dropping them, because something downstream may rely on the cell having been entered; that is worth a look but out of scope here. Writing into the editing control's text instead would tie the code to the edit control's type. The same sequence appears in the "Rabat na wszystko" branch, the "Rabat na usługi" branch and the following branch, so all three change the same way.

For the test, I open an fv with dok_typ "10" and fill it with a client and one item priced 123. I pick index 1 in cbRabatNanies and answer the Rabat dialog with 10 and OK, then save. I assert that the stored item has dokp_rabat 10 and dokp_cenaBruttoPo 110.7, and that dok_wartoscBrutto is 110.7. That shows the discount survives into both the item and the header.